The meetings view model still exposes a separate "is retrieving meetings" flag alongside ResultState. Whether a retrieval is in progress is now captured by the result state, so the extra property is redundant and risks drifting out of sync with it. Remove that leftover state so the view model has one source of truth for retrieval status.

Right now the view model subscribes to _meetingsModel.MeetingRetrievalStateChanged with a lambda that does two things. It copies the boolean argument into IsRetrievingMeetings, which is backed by _isRetrievingMeetings and raises change notification through SetProperty. It also refreshes ResultState from _meetingsModel.ResultState. The two properties describe overlapping things. Since ResultState is always refreshed on the same event, the boolean adds nothing but a second flag that bindings could disagree with. I'll drop the field and the property and reduce the handler to a single assignment of ResultState. I'll keep the subscription itself, because ResultState still has to be refreshed whenever retrieval starts or stops.

This is only safe if nothing reads IsRetrievingMeetings anymore. I'm told no other code file changes, so I still need to check XAML bindings, which aren't code files. A stale binding there would fail silently at runtime rather than at compile time. Tests should confirm two things. Raising MeetingRetrievalStateChanged with either true or false still updates ResultState to the model's current value. PropertyChanged still fires for ResultState as before. Any existing test that asserts on IsRetrievingMeetings has to be removed or rewritten against ResultState.